Transaction calls in the connection class report success when they fail. If starting a transaction throws, for example on a connection that never opened, BeginTrans still returns true and the error message is wiped. If the commit fails, for example on a deferred foreign key, CommitTrans returns true, clears the error, and leaves IsTrans set even though the transaction is gone. Callers then believe their work was saved. Both calls should return false on failure, keep the error in ErrorMsg, and leave IsTrans accurate. Commands should also be released when a query or fill fails, not only when it succeeds.

Today BeginTrans wraps `_Connection.BeginTransaction()` in a try/catch, but `_ErrorMsg = ""` and `result = true` come after the catch. An exception is recorded and the connection error event fires, and then both are undone: the message is cleared and the method reports success. CommitTrans has a similar problem in a different form. It always returns true. It clears `_ErrorMsg` after the catch. It sets `_IsTrans = false` only inside the try, after a successful Commit. The transaction is disposed and nulled either way, so a failed commit leaves IsTrans claiming an open transaction that no longer exists.

The fix is to put the success bookkeeping where success happens. In BeginTrans, clearing the message and setting the result belong inside the try, right after the transaction is created. CommitTrans needs a local result that starts true and turns false in the catch. The message should be cleared only inside the try, after Commit. `_IsTrans = false` moves next to the dispose so it runs on both paths. I want to keep the existing rule that the transaction is disposed and cleared even when Commit throws, so a later BeginTrans can start fresh. I'll extend the comment to say the failure is kept in ErrorMsg and the method returns false. The other option, rethrowing, would break every caller that relies on the bool-and-ErrorMsg style the class uses throughout.

The command handling has a related problem. The non-query path creates a DbCommand and disposes it only if ExecuteNonQuery does not throw. OpenDataSet and both OpenDataTable overloads dispose `loComm` only after a successful Fill. For the non-query path I'll use a using block. For the fill paths, the dispose moves into a finally block. Setting `loComm = null` afterwards serves no purpose, so it can go. I still need to confirm that `loComm` is always assigned before each try, so the finally never sees a null. The stored-procedure overrides in the data layer need the same treatment, with the command declared as null up front and disposed in a finally block.

ExcuteSqlTran probably builds on BeginTrans and CommitTrans, so its result should now reflect a failed begin or a failed commit. I should check that it passes those results through and does not assume success. SqlTableCreator's batched inserts also depend on ExcuteSqlTran's return value, so honest results there matter for them too.

The tests should cover two cases. First, a connection whose Open failed: BeginTrans returns false, ErrorMsg is not empty, and ExcuteSqlTran returns false. Second, on SQLite with `PRAGMA foreign_keys = ON`, a table with a deferrable, initially deferred foreign key, where an insert pointing at a missing parent fails only at commit. ExcuteSqlTran should return false, ErrorMsg should be set, IsTrans should be false, and the table should contain no rows.